Saved data does not reliably come back as it was saved. The reader opens the file in the system ANSI code page, while the writer saves UTF-8, so Korean and other non-ASCII text can come back corrupted. Save failures also show a fixed "file is open" warning even when the real cause is different, such as a missing folder. Callers have no way to tell whether a save failed. Text should survive a save and load unchanged, the error shown should say what actually went wrong, and callers should learn whether the write succeeded.

The read helper opens its StreamReader with Encoding.Default, and the comment there already warns that WriteFile writes UTF-8, so anything outside ASCII can be garbled on the way back in. I'll read with Encoding.UTF8 so both sides agree, and I'll update that comment. Changing the writer to the ANSI code page would also make the two sides match, but that would still lose characters the code page can't hold. UTF-8 is the encoding already on disk, so reading it is the better fix.

WriteFile catches IOException and always shows "현재 파일이 열려 있으므로 수정할 수 없습니다." Not every IOException means the file is locked; a missing folder, for example, raises a different one. I'll show a general "파일을 저장할 수 없습니다." message followed by ex.Message, so the user sees the real cause. I'll also change the return type from void to bool: true after the write, false in the catch. Callers that ignore the result still compile. Probably some of them should check it before going on, and I still need to look at them. A test should write a string with Korean text and load it back, comparing the two, and it should check that WriteFile returns false when the target folder doesn't exist.